The world-to-screen projection code builds a temporary four-component vector only to read its fields straight back when dividing by w. This is a small cleanup: drop the needless intermediate so the projection reads clearly, and keep the output coordinates exactly as they are today.

Right now the method computes tx, ty, tz and w by hand from the columns of VP. It then packs them into temFactored, a Vector4, and divides temFactored.X and the negated temFactored.Y by temFactored.W to get normalized X and Y. After that it maps them from the -1..1 range to 0..1. The Vector4 adds nothing, because its fields are exactly the four floats it was built from. I can divide tx and -ty by w directly and remove the declaration. The Get2DPosition cleanup elsewhere does the same thing with its viewPosition temporary, so both projection paths end up written the same way.

Behaviour stays the same, including the case where w is zero, since the division is unchanged. tz is still computed and is probably used further down, so I keep it. A test only needs to confirm that a known world point projects to the same screen X and Y as before.